On Mono, documents lose content when they go through the editor's RTF. Any character above 255, such as curly quotes from smart quotes, dashes or accented letters outside Latin-1, comes back as different characters after save and reload. Centered and right-aligned paragraphs come back left-aligned. Loading a document's RTF also raises no text-changed notification, so anything that listens for edits never hears about it. The editor's RTF should round-trip these characters and paragraph alignments on Mono as it already does on Windows, and loading RTF should always count as a text change.

Our RichTextBoxEx passes Rtf and SelectedRtf straight through to the framework control. On Windows, RichEdit writes those properties correctly. Mono's RichTextBox has three faults. It writes a character above 255 as a \' escape followed by three or four hex digits, but RTF reads \' as exactly two hex digits, so the rest spills out as literal text. It reads \qc and \qr and displays them, but never writes any alignment. And assigning Rtf raises no TextChanged, so our OnTextChanged bookkeeping never runs after a load: the cached spell-check search text is not reset, and whatever else hangs off that handler is skipped.

I'd rather not write an RTF serializer or post-process the document somewhere outside the control. The control already knows both the text and the alignment of each paragraph, so I'll hide Rtf and SelectedRtf with new properties and repair the output there. That does mean any caller that reaches the control through a plain RichTextBox reference still gets the unrepaired base output, so those call sites need a check.

For the characters, I'll walk the plain text (Text for Rtf, SelectedText for SelectedRtf). For each character above 255, I find the next \' escape spelled with its uppercase hex value after the last match, and replace it with \uN?. N is the character cast to short, because RTF expects a signed 16-bit value. The search moves forward in order, so repeated characters map one to one. If an expected escape is missing, I return the RTF untouched. That covers Windows output, which has no such escapes, so the repair does nothing there. One risk remains: a genuine two-digit escape followed by a literal hex digit could be mistaken for one of Mono's long escapes. The ordered search makes this unlikely, but it is possible.

For alignment, the repair runs only when KeepsParagraphWords is false, which is the case where we are on Mono. I match \par and \pard tokens with a regex. It skips any backslash that is itself escaped (an odd run of backslashes), and it rejects a following letter so that \pard is not read as \par plus text and \pardeftab-style words do not match. At each token I select the start of the current paragraph, read SelectionAlignment, and advance to the character after the next '\n'. I append \ql, \qc or \qr only when the alignment differs from the one before, starting from Left. When there are more tokens than paragraphs, for example a trailing \par, the rest pass through unchanged. Moving the selection fires events, so I set m_busy for the duration, and in a finally I restore the original SelectionStart and SelectionLength. Only the whole-document getter gets this repair. SelectedRtf is used for pastes within the editor and keeps its plain repair.

For the missing TextChanged, the Rtf setter clears a flag, assigns base.Rtf, and calls OnTextChanged itself only if the override did not set the flag. OnTextChanged therefore has to set the flag on entry. On Windows, where the event is raised, this keeps it from firing twice.

Tests should cover several things. Smart-quoted text and other characters above 255 must survive a save and reload. A centered and a right-aligned paragraph must keep their alignment after reloading from Rtf. Reading Rtf must leave the selection where it was. Setting Rtf must raise TextChanged exactly once.